The connector-type naming used for port labels has changed across the program editor, but the port label drawing code still checks the old value. Labels on primary-side ports should stay left-aligned, along with the issues line under them, and every other port should stay right-aligned next to its connector, consistent with the rest of the editor.

Right now GetTextFormatFlags starts from a fixed set of flags. It adds TextFormatFlags.Default when port.GetPortType() equals PortConnectorType.Input, and TextFormatFlags.Right otherwise. Default adds no bits, so for that port type left alignment is simply what you get when Right is left out. The issues-line code further down repeats the same test. For that port type it pins issuesLineRect.X to textRect.Left and uses HorizontalAlignment.Left. Because both places key off the same port type, they have to change together. If they don't, the text and its underline end up on opposite sides.

The other parts of this rename change names for connection modes and view types. This check just needs to compare against PortConnectorType.Primary in both spots, and the comment should now say "Primary labels" so it matches. I'm not changing the flags themselves or the right-aligned branch. The old enum name is probably used elsewhere in the project too, so that still needs a look. A test should confirm that a primary port gets no Right flag and gets an issues line anchored at textRect.Left. It should also confirm that any other port type gets TextFormatFlags.Right and the opposite line alignment.